The membrane CO2-removal component still refers to units by the old, vague IDs: CO2Content, Mass, Temperature, Power, Area, DegK and DegC. The project's unit catalogue is moving to IDs that name the exact unit, such as percent, tonnes, degrees Celsius, kelvin and square metres, and the other components are being moved across with it. This component has to follow so it still builds against the new catalogue. It must also keep reading and writing its spec, weights, temperatures, heater duty and footprint area in the same units it uses now, so that sizing results do not quietly change.

This component reads and writes unit-tagged values through QValue's Parse, ForceParse and ToDouble, and converts through CoreUnitDatabase.Convert. Every one of those calls except the HeatExchangerSubType Parse passes a QUnitID, and the names used here are the old generic ones. CO2Spec_pct and the target-spec logic use CO2Content. The pre-treatment and membrane weights, and the total-area calculation that reads them back, use Mass. The electric heater setup uses Temperature for SATTin_s, SATTout_s and Tout_t, Mass for Wt_d, and Power for Q_s. CalculateOperatingTemperatureDegC converts a 20 K rise with DegK and DegC, and the footprint is parsed with Area.

The need comes from the unit catalogue moving to explicit names. Elsewhere, property categories are being renamed, for example Weight to MassLarge, Power to PowerLarge, Area to AreaMedium, and Percentage to GasConcentrationCO2. The old unit IDs go with them. I map each old ID to the new one that states the unit this code already assumes. The variable names tell me what that is: _pct goes to Gas_concentration_Percentage, _te to Mass_Tonnes, _m2 to Area_Square_metre, and DegC and DegK to Temperature_Degrees_Centigrade and Temperature_Kelvin.

I could keep the old names as aliases in the catalogue so this file stays untouched. But aliases would keep the ambiguity the rename is meant to remove, and they would let a vague "Mass" go on hiding which mass unit is meant. A direct replacement at each call site keeps the arithmetic exactly as it is and makes the unit visible where the number is used. I change no constants or logic: the 2% floor, the ratio limit of 7, the 175 and 135 heater temperatures, and the 2 m² per tonne factor all stay.

Two spots need care. HeaterDutyMw is read from Q_s, and the new ID for that read is Mechanical_power_Kilowatts. A value named in megawatts but read in kilowatts would be off by a factor of a thousand. Before I settle on that ID I need to check what the old Power unit meant and what the callers of HeaterDutyMw expect. The other spot is the 20 K rise. CalculateOperatingTemperatureDegC converts it as if it were a point on the scale. Whether Convert treats it as a difference or as an absolute temperature decides whether the result is 20 or about −253. I keep the same call shape, but its behaviour is worth a look now that the IDs are explicit.

The spec clamp has an edge of its own. The code floors the target at 2 before parsing, reads it back, and calls ForceParse with 2 if the stored value comes back below 2. All three calls have to use the same new percentage ID, or the read-back could compare in a different unit and trigger ForceParse when it should not. The same goes for the weight written in tonnes by one method and read back in tonnes by the area calculation. The adapter properties behind SpecProperty, the weight properties and TotalSystemAreaProperty probably also need their categories moved to the new names, so those definitions need checking too.

Tests should pin down the current behaviour. A spec below 2 ends up exactly 2. The selection flags flip at the same feed-to-spec ratio. Weights come out in tonnes, and the area is twice the combined weight, so 100 te plus 60 te gives 320 m². The heater is set with 175 and 135 on the heating side and gets a sensible outlet temperature. The heater duty should also have a test that fixes its magnitude in megawatts.